Assigning a list to an extended slice of itself goes wrong in the Python wrappers for the generic list types, such as the MessageObjectProperty list. The code assumes the slice always covers the whole list. It reverses the list for a negative step and leaves it alone for a positive step. It never checks that the slice length matches the list's item count. So something like `lst[::2] = lst` on a longer list quietly does nothing instead of raising the usual "extended slice length" error. Self-assignment should behave exactly like assignment from an equal copy of the list.

Today the extended slice setter takes a shortcut when the source object is the list itself. If `step < 0` it calls `ReverseFromSrc(src)`. Otherwise it writes every element back onto its own index. The shortcut relies on the idea that a self-assignment can only match a slice covering the whole list. That holds when the slice length equals the list's count, but nothing here checks it. The general path compares `length` with the number of source items and throws "the length of extended slice not equal to sequence length". The shortcut skips that check, so a mismatched self-assignment never reports the error. It either reverses the entire list or does nothing, depending only on the sign of step.

The shortcut exists because enumerating a list while writing into it would read values that were already overwritten. I can keep that protection without special semantics. When `src` and `otherObj` are the same object, I replace `otherObj` with a new `List<MessageObjectProperty>` built from `src`. Then I let the one general loop run over that snapshot. The copy is taken before any slot is written, so the reads are stable. Start, step, the per-item bounds and the leftover-item check all behave as for any other source. I prefer this to bolting a length check onto the shortcut, because one path is easier to keep consistent. The same edit is needed in the other generated list wrappers, such as the InstantMessengerAddress and VCardUrl variants. `ReverseFromSrc` may end up unused, which still needs a look.

Tests should cover several cases. `lst[::-1] = lst` should still reverse the list, and `lst[::1] = lst` should leave it unchanged. A self-assignment whose slice length differs from the list size, like `lst[::2] = lst` on four items, should now raise the length error. A single-element list with a step of 2 should still work.